Claiming a daily quest that is not a single-random quest pays the coin reward and item 1008, but the item rewards configured on that quest are never granted. Players should receive every configured item reward when they claim such a quest.

In OnClickComplete, DailyQuestController grants item 1008 once and every base gift. Then, only for single-random quests, it adds today's pick from data.RewardToday(). When the quest is not single-random, nothing happens to data.listItemReward, so those configured items are silently dropped. I'll add an else branch that loops over listItemReward and calls userData.AddQuantityItem for each entry's id and quantity. The single-random path keeps granting only one pick, so random quests aren't double-paid. I'll extend the doc comment to say "else every item reward".

For the test, I'll extend the gold-chest quest test in ShopTests. After the restart, I'll append an ItemReward with id 101 and quantity 5 to listDailyQuestDatas[2], record the card count before tapping QuestClaim, and assert it rises by exactly 5. The existing coin, gift-received and COMPLETE_DAILY_QUEST checks stay. I'm assuming index 2 is not a single-random quest; that still needs a look.